When a spell such as the meadows staff hits a creature, the flash of light it makes at the impact point stays lit at full brightness and never goes away. It should fade out smoothly over a short time and then disappear completely, so stray lights do not build up in the scene.

Right now an impact puts a point light at the hit location, and nothing dims it or cleans it up afterward. Every cast therefore leaves another light behind. The fix is a small component on the flash object, TransientFlashLight. It lowers the Light's intensity over its lifetime and then destroys the whole GameObject. I could instead have the spell code start a coroutine or call a timed Destroy. But a timed Destroy would not give a gradual fade, and putting the behaviour on the flash itself keeps it working for every spawner. The spawning code still has to add this component, and I need to check where that spawning happens.

The test casts StaffMeadows at a deer and polls frames until a flash exists. After 0.1s it checks that the intensity has dropped by at least 0.1 but is still above zero. After another 0.5s it checks that both the component and the Light have been destroyed. So the total lifetime has to fit inside that window.